When the schedule editor opens a template file written by another format version, it refuses to load it. On closing, though, it still saves the current (empty) template list over that file, which destroys the user's data. A file that could not be loaded should be left untouched.

Right now mPrepare assigns strTemplateFilePath from its argument before it even checks whether the file exists. If ydlYoteiTemplate.mLoadFromFile fails, for example because the version tag is not the expected one, the path is still remembered. The FormClosing handler probably writes the list back to that path, so the unreadable file gets replaced. I will move the assignment so it happens only after a successful load, or when the file does not exist yet, which is the new-file case. The failure branch probably returns its error code early and never reaches the assignment. Moving it is simpler than guarding the save in FormClosing, and it keeps every later save from writing to a file we never read.

For the test, I will save a real template file and change its version tag from "yottemp01" to "yottemp99". Then I check that mPrepare returns 2, trigger W_EditYotei_FormClosing, and assert the file's text is unchanged. Both message boxes need automatic answers, so mAnswerMessageBox has to become internal so this test can call it.